The armed form of the hero hard-codes its animation clip names as string literals, its state IDs as bare integers, its jump force as a raw number and its own form ID as a literal. The same values are repeated across the rough form and the state classes, so a renamed clip or renumbered state must be hunted down by hand, and a typo fails silently at runtime. I want these values named once and shared, so the behaviors and states visibly agree with each other. Gameplay must not change at all.

Right now the armed behavior plays every clip by a literal name: "walk_armed", "idle_armed", "kick_armed", "fall_armed", "crouch", "fly" and so on. CopyFrom maps the other form's state by comparing against bare integers: 0 for walk, 1 idle, 2 jump, 3 double jump, 6 fall, 8 bent, 9 bent idle, 15 for the wind fall that keeps the fall state but plays "fly". Jump and DoubleJump both push up with 30000f, and the behavior ID getter returns 1, with a comment noting the rough form returns 6. None of these numbers say what they mean where they are used, and the state classes return the same integers from their own ID getters with nothing tying the two sides together.

The danger is drift. If someone renumbers a state, CopyFrom quietly falls into its final else branch and plays the fall clip, and a renamed or misspelled clip name just fails to play. I want one shared place for clip names, state IDs, the jump impulse and form IDs, referenced as CAnimation, CState, CSpeed and CBehavior, and I want the state classes to return the same CState values. The rough form's clip names, CopyFrom and its comment about the unzombie ID, plus the air-control and wind numbers in the jump, double-jump, fall and wind-jump states, get the same treatment.

I am keeping plain int and string constants instead of turning the state IDs into an enum. ICharacterState.ID returns int, and switching to an enum would change that interface for every state and behavior without any gain in behavior. The clip names stay strings because animator.Play and PlayFromFrame take names, and CrouchIdle compares CurrentClip.name against the crouch clip. That comparison is the edge case to watch: the constant has to hold exactly "crouch", or the check misses and the pose pops instead of freezing on its current frame. In the same way, FALL_WIND must keep the value 15 and BENT_IDLE the value 9, or states coming in from the rough form end up in the fallback branch.

The values must stay exactly as they are. JUMP_IMPULSE_Y has to be 30000 so jump height does not change, and CBehavior.ARMED has to be 1. The rough form probably moves to its own constant with 6, but that still needs a check. Once the constant names carry the meaning, the comments that spell out raw values need rewording. The lateJump doc comment now talks about the jump force instead of 30000, the CopyFrom summary names FALL_WIND instead of ID 15, and the comment on the behavior ID getter goes away. While I am in OnSaw I will also inline the single-use CharacterSawedLegs local, because it adds nothing.

Other places probably still compare state or behavior IDs against literals, such as the character controller, door and wind triggers, and the zombie and unzombie states. They need a search for leftover magic numbers and clip strings. Each state class's ID getter has to be switched to match, and I need to confirm every animation name constant matches a clip that actually exists in the animation library.

A test should check that each state class's ID equals the CState constant CopyFrom expects, for walk, idle, jump, double jump, fall, bent, bent idle and the wind fall. It should also check that CopyFrom in both forms picks the same state and clip as before for every ID, including unknown IDs falling back to fall. It should check that the armed and rough form IDs are still 1 and 6, and that the crouch-to-crouchIdle handoff still freezes the current frame.